The world helpers read the current player and the walking direction through reflection by field name. If either field is renamed, they quietly return null or a default direction instead of failing. These fields are reachable directly, so the helpers should read them plainly and break loudly on a rename.

Today `Player` and `Ahead` go through `Member<T>`. That helper looks up `currentPlayer` and `movingPath` on `GamePlayManagerScript` by string, searching public and non-public instance fields. It returns `default(T)` when the lookup finds nothing. Its comment says these are fields the inspector does not show. That suggests they are probably public but hidden from the inspector, not private, so plain member access should compile; I need to confirm that. The string lookup buys nothing here and hides mistakes. A renamed field makes `Player` return null, and `Ahead` would return whatever direction the enum's default value maps to. I'll read both fields directly, drop `Member` and the `System.Reflection` import.

Null handling stays as it is. `Player` still guards against a null `Instance`. `Ahead` still dereferences `Instance` unguarded, and it threw before too, since `Member` calls `GetType` on its argument. This fits the wider move of reflection-based test machinery out of game-side code: the static-field reset now lives in the test harness instead of `GameScene.Build`. The existing tests that walk the player and check direction should pin down that the helpers still return the same player object and direction vector.